GetAngle works correctly, but its constant horizontal distance sits in a variable called `multiplier`, which suggests it scales something. This contradicts the comments describing Atan2 with a fixed run. The code should read as it behaves, with the returned angle left unchanged.

Right now GetAngle holds 10 in a local called multiplier and passes it as the second argument to Math.Atan2 alongside deltaYticks. It then converts the result to degrees with 180 / PI, stores it in a temporary, and returns it. The comment just above already says Atan2 is chosen to keep "the constant run explicit", and the earlier comment says callers pass a value from 10 bars back. So the 10 is the horizontal run of the line, not a multiplier. The name misleads anyone tuning the thresholds in OnBarUpdate.

I'll rename the local to run and return the Atan2 expression directly, dropping the angle temporary. I'll also call Math.Atan2 without the System prefix, as the degree conversion already does. The arguments and their order do not change, so results should be identical. Nothing outside this method needs to change. A test only needs to confirm that known inputs still produce the same degree values as before.